Setting up the offboard device range on a rail can crash when no main module supplies an S start coordinate. The S offboard range should only be reset when that coordinate exists. Otherwise setup should carry on, as it already does for the X coordinate.

Right now, after the main modules are processed, the code calls mgr.DeviceRange.ResetDeviceRangeStartValue for DataType.D using mainModuleStartSCoordinate.Value, with no null check. If mainModuleStartSCoordinate is null, probably because no main module on the rail contributed an S coordinate, reading .Value throws. The rest of the offboard setup is then aborted. The X coordinate block just below already guards with a null check, so S is the inconsistent one.

I'll wrap the S reset in the same kind of null check. The existing warning log for a failed result stays, moved inside the guard. I could fall back to a default start value, but that would invent a range start the modules never declared, so skipping is closer to how X behaves. A test should cover two cases. With no S coordinate, the call completes without an exception and the X handling still runs. With an S coordinate present, the reset is still called with that value.